The keeper animation controller is hard to read and maintain. Its local variables have names that say nothing about what they hold: a single letter for the clip being played, and an unclear word for the stare clip. One branch compares the active dealer against a bare number, so a reader cannot tell which dealer it means. A static dictionary field sits unused. Please clean this class up so the names say what they hold and the dealer check is readable. This belongs to the same readability pass as the other controllers, and nothing a player sees should change.

The class drives the dealer's MovieClip animations. `RaiseUndead` switches the keeper to "evilstare", declares a clip variable called `porok` as null, assigns the "KEEPER_STARE" child to it on the next line, and plays "raise". `PlayAnimation` works through a one-letter local `a`. The switch sets it to the matching child clip for each animation name, with special handling for dealer 1 on "draw" and "joy". The method then plays `a` from frame 1, or from frame 3 for "gnomi_refill" when `activeDealer` is 0 or 2. Finally it takes `cardStack` from the same clip.

Nothing here is broken. The cost is in reading it. `a` is used a dozen times across a long switch, so a reader has to hold in mind that it is "the clip that was just selected". `porok` says nothing at all. The static `Dictionary<string, int> bnn` is probably never read or written in this class. I want to search the project to be sure before I drop it, but if nothing uses it, it is dead state. The check `activeDealer == 2` hides which dealer it means. The comment above it only repeats the numbers.

My plan is to rename `a` to `clip` throughout `PlayAnimation`, including the `KEEPER_DECK` lookups in the dealer-1 "draw" branch, in "joy", and in the final `cardStack` assignment. I will collapse `RaiseUndead` into a single declaration named `stareClip`. For the dealer number, the project probably already has a `Dealers` enum with a `Raner` member. I need to confirm that `(int)Dealers.Raner` really equals 2 before I use it in the comparison. If it does not, the refill would start on the wrong frame for some dealer. I will leave the literal 0 alone for now, because I have not confirmed a matching member for it. I also considered pulling the switch into a lookup table of child names. I decided against it. The "draw", "evilstare", "drink" and "joy" cases each carry side effects tied to the dealer, and a table would split those away from the lookup. That would be a redesign, not a tidy-up.

Other controllers are getting the same kind of pass. Examples are `batAnim` in the bat controller, `o` and `item2` in the daily result controller, and `servertime` in the daily highscore controller. I should keep the naming style consistent with those. Within this file, every use of `a` has to be renamed. If I miss one, the code will not compile, so the compiler will catch it.

For edge cases, the behaviour must match exactly. "shuffle" and "shuffleStart" still resolve to the same child. Dealer 1 on "draw" still goes through the idle clip's hand. `resetSchaum` is still cleared as a one-shot. `cardStack` is still read from whichever clip played last. One thing is outside this clean-up: an animation name the switch does not know still leaves `clip` null before `gotoAndPlay` is called. That should be tracked and fixed on its own.

A test should call `PlayAnimation` for each name under dealers 0, 1 and 2. It should check that the same child clip is chosen and that the start frame matches, especially frame 3 for "gnomi_refill" on dealers 0 and 2 and frame 1 elsewhere. It should also check that `cardStack` points at that clip's `KEEPER_DECK`. A second check should confirm that `RaiseUndead` still plays "raise" on the stare clip. Both should run with "energySave" off, since with it on the methods do nothing.